In the pad configuration panel, the two camera zoom entries show the wrong labels. The "zoom in" entry reads "Zoom Out" and the "zoom out" entry reads "Zoom In". Players who remap the zoom buttons get the opposite of what the menu says. Each entry should show its own correct label.

In PadConfigPanel, a switch on the element name picks the localized label for each row. The case for "c01_zoom_in" looks up Pad_Config_Common_Camera_ZoomOut, and the case for "c02_zoom_out" looks up Pad_Config_Common_Camera_ZoomIn. The two string-table keys are simply crossed. The neighbouring move cases all pair the direction in the element name with the matching Skip_ key, which fits this reading. The fix is to give each zoom case the table entry its name states.

I could instead swap the element names or the string contents. But the names likely tie to other parts of the UI or to the bindings, and the string table is probably shared with other screens. Fixing it at the lookup touches only this panel. I still need to confirm that the ZoomIn and ZoomOut entries in the string table actually read "in" and "out" in every language, because a swapped translation would hide this bug. A test or a manual check should open the panel and confirm that the c01 row shows the zoom-in text and the c02 row shows the zoom-out text.